When the program runs in VL mode, the height-correction value still comes from the corr table at the buenas[0,0] index, even though VL mode does not use it. VL sizing should run without reading a correction that has no meaning there, so the results come out independent of it.

Right now the code reads altura from _altura when the caller passes it, and otherwise from ModuloPublico.alt at the truncated buenas[0,0] index. corr, though, is always read from ModuloPublico.corr at that index, even when the caller supplied its own height. The existing comment admits this. In VL mode the correction does not apply, but the lookup still runs, and whatever sits in corr at that row leaks into the later calculations.

The smallest fix is to make corr zero whenever ModuloPublico.VL is set and to keep the indexed read for every other case. I choose zero, not skipping the variable, because the downstream formulas probably add or scale by corr, and zero keeps them well defined. Whether zero is truly neutral in each formula that uses corr still needs a look. I also update the comment to note that VL mode ignores corr. The altura fallback and the idx choice stay as they are. A test should select a model with VL on and confirm the results do not depend on the corr entry at buenas[0,0], and with VL off it should confirm the old values are unchanged.